The crew test covers hiring a visitor, putting staff on duty and combining three staff, but nothing tests changing a staff member's outfit. A regression could go unnoticed: a staff member who opens the cloth page and confirms without scrolling should end up wearing the first outfit shown, which is the Maid Dress (cloth 101). We want the scenario to check that this choice reaches the server's record for that staff instance. Outfit changes are a user-facing feature and should have coverage like hiring and combining do.

The scenario test in CrewTests starts from a server user returned by Returning. That user has 6000 coin and four staff instances, and the JSON lists no unlocked clothes. The test hires a visitor, goes back to check that two Staff objects exist, reopens the staff page and then moves on to combining. The cloth flow never runs. I want to add a step at the point where the staff page is open again, before the combine section. That reuses the existing navigation and keeps one continuous scenario instead of building a new fixture.

For the cloth page to show anything, the player probably needs at least one unlocked outfit, so I add unlock_cloth_arr with 101 to the returned JSON. With only that entry, the first cloth shown should be 101. Confirming without scrolling then should set 101, not depend on list order. The first staff instance (id 6, staff_id 1) is presumably Mia, and her record has no cloth_id, which matches "her own outfit". I still need to confirm that the staff page opens with that instance selected.

The step taps StaffPage's ButtonChangeCloth, waits, taps ClothPage's ButtonConfirm, and waits for the request to settle. The assertion reads Harness.ServerUser()'s staff_instance_arr at index 0 and checks that cloth_id is 101. Casting through int? makes a missing key fail the Equal check instead of throwing. Checking server state, not UI text, pins down the real outcome. I also need to check that adding the unlocked cloth does not change the later combine counts or the hire assertions.